Login entries containing an ampersand break when loaded into the login lists, in both the system list and the token list. A URL such as one with a query string, a password, a user name or a form field name that contains "&" reaches the login element as "&amp;". The wrong URL is opened and the wrong credentials are filled in, even though the list shows the account name correctly. Each login element should carry exactly the text stored in the Login entry, so that entries with "&" behave the same as any other entry.

Two loops fill the login lists. One builds the system entries and sets IsInToken to false; the other builds the token entries and sets IsInToken to true. For each Login node, both loops read Account, Password, Url, Domain, UserName, UserNameField, PasswordField and SubmitField with SelectSingleNode(...).InnerText, then call Replace("&","&amp;") on each value. Serial is read without the replace. The ListViewItem text comes from the raw Account InnerText, so the list display and le.accountName disagree for any name that contains an ampersand.

The cause is that InnerText already returns the decoded value. An "&amp;" in the file comes back as "&". The Replace then escapes it a second time, so the struct holds the literal characters "&amp;". Whatever uses WebESecureLink.loginElement, probably to navigate to siteUrl and fill in the user name, password and fields, gets text that no longer matches what the user entered. Only ampersands are changed. A "<" or ">" in the data already comes through raw, so the escaping was also inconsistent.

One option is to undo the escaping wherever the element is used, by replacing "&amp;" with "&" there. I don't want that. It would wrongly change any value whose real text contains the sequence "&amp;", and it would leave the struct holding data in an encoding that every consumer has to know about. The simpler fix is to drop the Replace calls in both loops so every field holds the plain InnerText, the same as Serial and the item text. The comment above the first loop also needs updating. It should keep the warning that a Login node missing any of these children makes SelectSingleNode return null and InnerText throw, which stays true. It should drop the remark about Tag fields being escaped. The separate comment explaining why Serial alone is stored unescaped no longer points out anything, because now every field is stored that way, so it can go.

Other code needs a look. If anything writes loginElement values back into XML by string concatenation instead of through XmlDocument, it may depend on the values arriving pre-escaped. That code would have to escape at write time instead. Any comparison between these fields and node text elsewhere should also be checked. deleteAccount and doMove were described as matching on raw Serial text, and Serial does not change. Any lookup keyed on account name or URL should now match more easily, since both sides are raw. The domain-based check elsewhere reads Domain InnerText directly from the document, so it already works with unescaped text.

On edge cases: a missing child element still throws exactly as before, and this change does not try to handle that. Empty fields stay empty. A value whose real content is the text "&amp;" is stored in the file as "&amp;amp;". It should now come through as "&amp;" rather than being doubled again to "&amp;amp;", and it should not be collapsed to "&".

A test should load a document with one system Login and one token Login. Their Account, Password and Url values should contain "&", for example a URL with two query parameters joined by "&". The test should check that every loginElement field equals the decoded text exactly, for both IsInToken values. It should also check that the ListViewItem text matches accountName. A second case should cover the literal "&amp;" content, to show there is neither double escaping nor double unescaping.